Across the StormSewer projects, many source files carry using directives that nothing in the file references. Some point at namespaces that are moving or going away. This adds noise and compiler warnings, and it can break the build. The unused imports should be gone and everything should still compile.

This file in Syrofen.StormSewer.Application.Alternatives imports Syrofen.Framework.Plugins, Syrofen.Framework.Support.Results, Syrofen.StormSewer.Domain and Syrofen.StormSewer.ApplicationExtensions. As far as I can tell, none of their types are used in the body. The same pattern appears across the StormSewer editor model, forms, PondMaker, storm events and profiling files. Stale imports like Syrofen.StormSewer.Domain in particular keep turning up, and they may not survive namespace reorganisation, so I'll drop them everywhere rather than leave dead dependencies around.

I'm only deleting directives, not adding aliases or fully qualifying names. If a type really does come from one of those namespaces, the compiler will say so, and I'll keep that import. Where an extension method might be the only consumer, for example ApplicationExtensions, I need to double-check, because a missing extension import shows up as an unresolved method, not a missing type. A few sibling files need a replacement import or a static using instead. There is no behaviour change, so the test is simply a clean build of every affected project with no new errors.